The swipe reader's device detection can leave the reader open or half-claimed when it fails. An enabled reader that fails the health check, or one that opens but cannot be claimed, is never closed. HID handles can also leak during enumeration. Later detection attempts then hit a stuck device. Every failure path should release what it acquired.

Right now `detectDevices` reports an already enabled reader that passes the health check as present. If the check fails, the code falls through to the USBKB-to-USBHID conversion and tries to open and claim again, without releasing the existing session. Likewise, when `USBHID.Open` or the claim doesn't return success, nothing closes the device before returning false. Further down, in the HID enumeration, a handle is closed only on the inner matching branch. When the outer condition is false, `hidHandle` is simply dropped. So each failed detection probably leaves an OS handle or OPOS claim behind.

I'll call the existing `disconnect()` after a failed health check, rather than writing a new teardown. I'll call `USBHID.Close()` after a failed open or claim, and close `hidHandle` in the missing else branch. The other reader class gets the same shape, so the two stay consistent. A test should check that a failed claim leaves the device closed, so that a second `detectDevices` call can open it again.